In the part of the report library that fills parameter fields with placeholder defaults, every value assigned to a range's StartValue and EndValue, and to a discrete value's Value, is written with a redundant explicit cast to Object. The strings convert to object implicitly, so the casts only add noise, stand out in code review and trip style analyzers that flag unnecessary casts. Please clean up both switch blocks so the assignments read naturally. Behaviour must stay exactly the same: same placeholder text and same date and time formatting for each ParameterValueKind.

The method walks the parameter field definitions and gives each one a default value based on fieldDef.ParameterValueKind. There are two switch statements. One fills a range value, setting both StartValue and EndValue. The other fills a discrete value's Value. For booleans the default is "true", for currency "0.00", for numbers "0", and for strings "<param>". Dates use DateTime.Now.ToShortDateString(), date-times use DateTime.Now.ToString(), and times use DateTime.Now.ToShortTimeString(). Every one of these right-hand sides is wrapped in (Object), and any other kind falls through to a default branch that does nothing.

Those casts do nothing. The properties take object, since the code already assigns an Object-typed expression to them. Every right-hand side is a string, a reference type, so it converts implicitly to object with no boxing and no change in runtime type. The value stored is the same string instance either way. Removing the cast changes nothing the compiler emits in any way that matters, and nothing a caller can observe.

I considered going further: folding each pair of StartValue/EndValue assignments into one local, or pulling the per-kind default into a shared helper so the range and discrete switches stop repeating each other. The repetition clearly invites that. But the request is only to drop the noise without touching behaviour. A helper would also change when DateTime.Now is read, and today the range branch calls it separately for start and end. Two reads a moment apart can in rare cases straddle a minute or day boundary and give different start and end strings. Sharing one read would quietly "fix" that, which is a behaviour change. So I keep the exact calls and order, and only remove the casts.

There are no real edge cases beyond that. Dropping the cast could change which overload is chosen if these were method arguments, but these are plain property assignments, so nothing resolves differently. The default branches stay empty, and the case labels and values stay as they are. No other file needs changes, because the types of the values do not change.

A test should pin down, for each ParameterValueKind, the exact default string placed in a discrete value and in both ends of a range. That means "true", "0.00", "0" and "<param>" for the fixed kinds, plus the culture-dependent DateTime formats for date, time and date-time. The test should also check that an unhandled kind leaves the value untouched. If such tests already exist, they should pass unchanged, which is the point of a no-op cleanup like this.